The GameAgent class uses several placeholder names that hide what the values are for. The field holding bytes waiting to be committed to a cloud save is called tempData. The parameter of submitIncrementAchievement is _var1, and its integer form is _userVar1. The lookup of the "Plugins" object uses obj. The callback parsers split their input into an array called _datas. Anyone reading or changing this code has to trace each one to learn its purpose. Please give these descriptive names. Behaviour must not change, and the public method name and signature must keep compiling for callers.

This is a naming cleanup, so the bar is that every rename is purely local and nothing observable moves. The worst case is the tempData field. saveCloudData sets it from GetBytes(_data) and then calls OpenWithManualConflictResolution. Inside the open callback, on the success path, it is passed to SaveGame along with the computed _totalPlaytime and then set to null. So it really is the pending save payload, held across the async open. I'll call it m_pendingSaveData. That matches the m_ prefix the other fields in the region already use (m_loginAction, m_cloudKey, m_playtimeSaved), and tempData is the only field that breaks that pattern.

The field is protected, so a subclass could in principle touch it. I still need to check the rest of the project for any subclass or other reference to tempData before renaming. If one exists it has to change in the same edit. The assignment and the nulling inside the callback both move to the new name. Nothing about when the field is set or cleared changes.

In submitIncrementAchievement, _var1 is a float that gets truncated with an (int) cast. The comment there already says 2.9 sends 2 steps and anything below 1 sends nothing, so the value is a step count. I'll rename the parameter _steps and the local _stepCount. A parameter rename doesn't break positional callers in C#. It would only break callers that pass it by name (_var1: ...), which is unlikely, but I should search for that. The guard stays _stepCount > 0, so fractional values below 1 still skip the call and raise no callback. The same value is still passed to IncrementAchievement. I'm keeping the float parameter type even though an int would be more honest, because changing the type would alter the public signature and callers' implicit conversions.

In the instance setup, obj becomes pluginsObject. The find-or-create logic for "Plugins" and the AddComponent<GameAgent>() call stay as they are. The alignment tabs need adjusting so the column of equals signs stays lined up. That's a cosmetic house style in this file that I want to keep.

The two parsers, onSubmitScore and onSubmitAchievement, split a pipe-delimited string into _datas. I'll call it _fields, since each element is a positional field: status, reason, key, and, for scores, the value parsed with Int64.Parse. The indices don't change, and neither does the "0"-means-success comparison. Their missing bounds checks also stay as they are. This edit isn't the place to change parsing behaviour.

I considered going further: renaming the callback locals, or changing the underscore-prefixed local style. But the file uses _name for most parameters and locals, so I'll stay within that convention and only fix the names that carry no meaning. For verification, the class needs to compile and produce identical behaviour. A useful check is that saveCloudData still passes the exact bytes of the input string to SaveGame and clears the pending buffer afterwards. Another is that submitIncrementAchievement with 2.9 increments by 2 and with 0.5 makes no call and fires no callback.